The import code is cluttered with explicit casts that restate a type the expression already has, such as casting Vertexes elements to gPoint just to read x, y and z in fixpoints. These casts make the code harder to read and maintain. They should go, and behaviour must not change.

In fixpoints, the first Vertex is built by casting vertexlist[0] to gPoint three times to read x, y and z. The same element is then used without any cast to read Bulge. So the indexer probably already returns a Vertex that exposes the coordinates through gPoint. That makes the casts purely redundant. The same pattern shows up elsewhere: AddDumpPoint, the vexes[cpt-1] argument to addextrapol, the vdRect casts on ent, the vdPrimary casts on OLay, and the vdLayout casts on FindName results. I want to drop them across the board rather than keep them here for symmetry.

Only the cast disappears. Indexing element 0, the Bulge copy, and the far-off 500000 seed for lastp stay as they are. If any of these casts turns out not to be an identity or an upcast, the compiler will reject the code rather than change what it does. A successful build plus the existing import tests should be enough. One case worth pinning down is that the first vertex keeps its coordinates and bulge unchanged.